A TNT box blast currently bumps the player's TNT kill combo even when no game control is running, such as range-target tests. The combo should only be counted when there is a game control to report the blast to, so stray blasts don't change player stats.

Right now a blast with no damage for hostages, like the TNT box case in this weapon test, still updates currentTNTKillCombo on the player info from ConstInstance. The test pins that down by expecting the combo to reach 1 after the TNT box blast. The cause is that blast handling writes to global player info directly instead of going through the game control. I want the combo to be routed through the game control. Where there is none, which is the situation in this test, nothing should be reported. The other option would be to keep writing globally and reset the value between levels, but that leaves stats open to blasts from outside a level.

The blast code, and probably the game control, change in other files. In this test I drop the combo assertion and reword the comment, because with no game control there is nothing left to count. The hp checks of 960 and 920 still have to hold, so damage itself stays the same. A separate test with a game control present should confirm the combo is still counted there.